The rich-edit test file mixes its RTF export checks with a test of the HTML export path for table cells. That test builds HTML cell controls, needs a hand-written image repository stub, and pulls System.Drawing and the HtmlExport namespaces into a file that is otherwise about RTF output. The file should go back to covering RTF export only, with no leftover helper types or unused imports. This is part of a wider trim of tests across several test projects, so each file keeps a clear focus.

Right now the file has RTF tests, such as the table test that counts the `\pard\plain\intbl` matches and checks the `\trowd` row and the trailing `End` paragraph. Next to them sits a nested `Repository` class that implements `IImageRepository` and turns any image into a name like "img3x2.png". The file also has `HtmlCellGetsOneDivOfParagraphs`, which builds a `DocumentModel` with a bold paragraph and an inline picture from a 3×2 `Bitmap`. It runs `HtmlCellRtfContentCreator` into a `WSHtmlTableCell` and compares the single child div's rendered markup against a fixed string. That one test is the only reason this file depends on the HTML control model and on GDI bitmaps.

I'll remove the test together with its `Repository` stub. Leaving the stub behind as an unused nested type would only be noise. With both gone, `System.Drawing`, `HtmlExport`, `HtmlExport.Controls` and, probably, `FastRichEdit.Utils` (where `RichEditImage` likely lives) have no users left, so those imports go too. I still need to check that none of the later `[Fact]` methods in the file use `Bitmap`, `RichEditImage` or the stub. If one does, the import stays. The remaining imports (Regex, Exports, Native.RichText, Export, Export.Rtf, Model, Xunit) stay as they are.

The same sweep removes tests in other test files as well, along with the imports that only those tests needed. I'm not adding any new test here. What matters is that the test project still compiles and that the RTF tests behave exactly as before.